When one of the preview-job or document-matrix endpoints in this controller hits an exception, the client still gets HTTP 200. The 500 result built in the catch block is wrapped inside another Ok and serialized as the body, together with the whole exception object. Callers cannot tell a failure from a success by status code, and they get exception internals they have no use for. Failures should reach the client with their real status code and no exception payload. Successful responses should look the same as they do today.

Each of the three actions returns `Ok(await Task.Run(() => { try { ... } catch { return StatusCode(500, e); } }))`. Whatever the lambda returns, whether the success result or the 500 `ObjectResult`, becomes the value of an outer `OkObjectResult`. The response status is therefore always 200. On failure the body is the serialized inner result with the exception inside it. The existing comment even says the outer Ok decides the status, and that is the bug.

I'll await the task into a local and check its type. If it is an `OkObjectResult`, I still wrap it in `Ok(result)`. That is odd, but it keeps the success body shape that clients probably already parse. Anything else is returned as is, so the 500 reaches the client. I also drop the exception argument, so the catch returns a bare `StatusCode(500)`, and the logging stays. The lambda now returns different result types in its two branches, so I give `Task.Run<IActionResult>` explicitly rather than rely on inference. I'll reword the comment to match.

Unwrapping everything would be cleaner, but it would change the success payload, which is a larger contract change than this fix needs. The try blocks probably return `Ok(...)`. If any of them returns another non-Ok result, it now passes through unwrapped instead of arriving as a 200, which is arguably correct, but I should check. The second action logs "GetPreviewJob" even though it is a different action; that is unclear and I'll leave it. Tests should pin down two things for each action. A thrown exception gives status 500 with no exception body. A success still gives 200 with the same body as before.